When a download is told not to overwrite an existing local file, and that file is already there, the download fails as it should. It then deletes the user's existing file anyway. A failed download must never remove a file it did not create or open. The user's data at the target path should survive untouched, and the original error should still reach the caller.

Right now DownloadFile reads the size package and then opens a FileStream on _targetLocalPath with the configured _mode. Every exception, from any step, lands in one catch. That catch logs the error, calls DeleteFile and rethrows. With the CreateNew mode and an existing file, the FileStream constructor throws an IOException before anything is written. The catch still deletes the path, and what it removes is the user's file, not a partial download. The same thing happens if reading the size package fails: a file that was already at the target gets removed.

The smallest honest fix is for the method to remember whether it actually opened the stream. I'll set a local flag right after the using statement acquires the FileStream, and only call DeleteFile when that flag is set. Logging and rethrow stay the same. I prefer this to checking the mode or File.Exists, because only a successful open proves the file is ours to clean up. The class and method summaries need wording to match. A test should drive DownloadFile with a size package over a memory stream against an existing file in CreateNew mode. It should assert that an IOException surfaces as the inner exception and that the file's contents are unchanged.